Calling GetEraName on a DateTimeFormatInfo throws InvalidOperationException unless something has already read or set the Calendar property. It should return the era name on a fresh instance too, by using the default calendar, so callers don't have to touch Calendar first.

Today GetEraName reads the m_Calendar field directly. That field starts out null and is only filled in when the Calendar getter or setter runs. So on a newly constructed DateTimeFormatInfo the null check fails and the method throws InvalidOperationException. The getter probably creates the default calendar lazily, and GetEraName simply bypasses it. The fix is to go through the Calendar property in both the null check and the GetEraName(era, false) call, so the default calendar gets created on first use. The alternative is to initialize m_Calendar eagerly in the constructor, but that would change the lazy behaviour the field's comment describes.

The doc comment on m_Calendar also needs updating, since it currently says GetEraName throws until the getter runs. The throw stays in place as a fallback if Calendar still returns null, which is probably unreachable; I should check the getter to be sure. A test should call GetEraName on a fresh instance and expect a name rather than an exception, and should confirm that a calendar set explicitly beforehand is still the one used.